Two things about the recording-region frame don't work as expected. When a preset aspect ratio is locked, dragging the size grip still lets width and height change independently, so the frame drifts off the ratio. And when region snapping is turned on, dragging the frame near a desktop edge does not make it stick to that edge. Both settings should actually shape how the frame moves and resizes.

Right now thumbMove_DragDelta clamps the frame inside the window and then calls PlaceFrame. thumbSize_DragDelta grows width and height separately from the horizontal and vertical changes, each held between frameMinSize and the space left to the right or bottom. Neither handler reads app.recorderSettings, so SnapRegionDragging and RegionSizeARLocked have no effect. For snapping, I add a small fixed distance as a constant. After the clamp, any edge that ends up closer than that distance to a desktop edge gets pulled onto it. Left and top are checked first, then right and bottom. So if the frame nearly fills an axis, the right or bottom snap is the one that holds.

For the locked ratio, I take the ratio from the current frame and let only the horizontal change drive the resize. Height then follows from width. Width is capped by the room to the right and by the room below divided by the ratio, so the derived height stays in bounds. The minimum applies to width only. With a ratio above one, height still stays above the minimum. With a ratio below one, height can fall under frameMinSize, which needs a look. Tests should pin down snapping inside and outside the distance, and that the ratio stays fixed when a resize is clamped.